The abnormal-order records that the cashier writes on discounts, price changes and authorised overrides still use the old names for the system type and the preferential (discount) types. Those enums have been renamed to match the vocabulary used across the rest of the cashier code. This file must follow, or it no longer builds against them. Each record should keep the same meaning: the same abnormal type for each kind of discount, tagged as coming from the Windows POS, and still filtered to the same bargain and manual-discount shares. Audit reports depend on these records being right.

This file builds abnormal-order records in three places. Each sets `systemType` to `EnumSystemType.POS`, gives the record a new id from `IdWorker`, and copies in the order number and id from `CurrentEntireOrder`. `ConvertEnumAbnormalType` maps a `PreferentialType` to an `EnumAbnormalType` through a switch. Full, special-item, price-change, update, combination and VIP-price discounts each map to an abnormal type, with special-item and price-change sharing one, and everything else falls to `None`. A third path gathers the item preferential shares and keeps only the combination and update discounts.

The system-type and preferential enums now use new member names. The other call sites are moving to them: the place-order code filters on `ManualDiscount`, `ManualAdjustPrice`, `ManualChangeSubtotal`, `WholeDiscount`, `ManualGive` and `WholeBargain`, and the executor factory switches on `Member`. So this file has to speak the same vocabulary. I am not keeping the old names as aliases on the enums. The surrounding code is moving wholesale to the new names, and two spellings for one value would only invite mismatched comparisons later.

The mapping needs care because it is not a mechanical find-and-replace. In the new names, full discount becomes `WholeDiscount` and maps to `UseDiscount`. Special-item discount becomes `ManualAdjustPrice` and price-change discount becomes `ManualChangeSubtotal`; both still map to `DiscountUpdatePrice`. Update discount becomes `ManualDiscount` and maps to `DiscountReplace`. Combination discount becomes `WholeBargain` and maps to `DiscountReplaceCombination`. VIP price becomes `Member` and maps to `DiscountReplaceVipP`. The share filter must keep `WholeBargain` and `ManualDiscount`, matching the old pair.

The `default` branch matters here. A type I leave unmapped by mistake would silently return `None`, and the caller then returns before writing anything. That would look like a missing record, not a build failure. `ManualGive` is among the types the place-order code treats as abnormal. Whether it should also get an abnormal type here probably needs a look, but I am keeping this change to the existing mappings.

The `systemType` value changes from `POS` to `WindowsPOS` on all three records. If the backend or any report stores or reads that value, it probably needs checking that it still matches what it expects.

Tests should pin each `PreferentialType` case in `ConvertEnumAbnormalType` to its expected abnormal type. They should check that an unlisted type yields `None` and that no record is written. They should assert that every record carries `WindowsPOS`, and that the share filter keeps exactly the `WholeBargain` and `ManualDiscount` shares.